In the SpaceView click handling, the local name `num` is reused for several unrelated quantities. In one place it is the player's combined balance of two currencies. In others it is the number of gifts being bought, or the number of flowers being sent. Anyone reading or changing the plus/minus logic has to work out each time which meaning applies, and that is how affordability and limit checks get mixed up. Each of these locals should get a name that says what it holds. On-screen behaviour, limits and button states must stay exactly as they are.

The handler is one large switch over button names, and several branches declare a local called `num`. In the branch that sets up the gift panel, `num` is a long: the sum of `PlayerInfo.GetLong(PlayerInfo.Type.Money2)` and `PlayerInfo.GetLong(PlayerInfo.Type.Money1)`, written into `gift_money_input` through `GlobalMethod.ChangeNumColor`. In `gift_plusBtn` and `gift_subBtn`, `num` is an int parsed from `gift_num_input`. It is stepped by one, written back, multiplied by `ConfigSpaceParam.SpaceGiftVal` for the total, and compared against limits. In `sendflower_plusBtn` and `sendflower_subBtn`, `num` is the flower count parsed from `sendflower_sendnumTxt`.

Nothing is broken, but the name gives no hint of its meaning. The nearby comments have to explain that the money figure combines both currencies and what the plus and minus bounds mean. A reader scanning the gift branches could easily take `num` for money in one place and a count in another.

I only want to rename. The money local becomes `totalMoney`, the gift count becomes `giftAmount`, and the flower count becomes `flowerAmount`. I considered pulling the repeated parse-step-write sequence into a helper, since both the plus and minus pairs follow the same shape. That would mix a behaviour-bearing refactor into what should be a pure readability change. The gift and flower pairs also differ in their enablement rules, so I leave the structure alone. Giving gift and flower counts separate names, rather than a shared `amount`, keeps them distinct when searching the file.

The main risk in C# is scoping. Each case body is wrapped in its own braces, which is why `num` could be declared repeatedly. A new name must not match a local declared in the enclosing method scope, because C# rejects a nested local that shadows an outer one. Before settling on them, I still need to check the rest of the method for existing locals or fields named `totalMoney`, `giftAmount` or `flowerAmount`. Types must stay the same: `long` for the money sum and `int` for the counts. That keeps the multiplication with `SpaceGiftVal` and the calls to `ChangeNumColor` resolving exactly as they do now.

Every comparison must come through unchanged. Gift plus stays enabled only while the count is below both `maxnum`, which is `ConfigSpaceParam.SpaceMaxGift` minus the parsed `gifthasTxt` value or 0 when that text is empty, and `ConfigSpaceParam.SingleMaxGift`. Gift minus enables only when the count is above 1, and gift plus is re-enabled unconditionally after a decrement. Flower plus enables below 999, and flower minus enables above 1, in both flower branches. `gift_subBtn` still starts non-interactable when the panel opens. Other branches keep their own names, and no other file references these locals.

Since behaviour should not change, a test should pin that down. Pressing gift plus from 1 should raise the count and total, and plus should disable once the count reaches the smaller of `maxnum` and `SingleMaxGift`. Pressing minus back down to 1 should disable minus. The money field should show the sum of both currencies. For flowers, stepping to 999 should disable plus, and stepping down to 1 should disable minus. The same sequences should produce identical text and interactable states before and after the rename.